An edit to a cell that no later edit follows is sometimes not saved, because the filter window's wait can end a little early by the wall clock. Every such lone entry should be saved. A later edit to the same cell within the window should still make the earlier one skip its save.

Today ShouldPerformValueSave stamps lastUpdatedTime with DateTime.UtcNow under a lock and waits out the FilterInMilliseconds window. It then takes the lock again and checks whether lastUpdatedTime is later than now minus that window. I plan to record the entry's stamp in a new lastUpdated field alongside lastUpdatedTime. After the wait, I restore lastUpdatedTime from it before the comparison, so the check runs against the stamp the handler itself recorded. lastUpdatedTime is probably written elsewhere too, and that still needs a look.

The existing test shares one handler across 40 staggered entries of the same cell. That means later entries supersede earlier ones, which contradicts its own premise of "no later one". I'll give each entry its own Handler and assert that none returns true in Item1. I'll add a second case on one handler: start a first call, wait 200 ms, then make a second call. The second must return false in Item1 and the first true, which pins down that a later edit inside the window still skips the earlier save.